Writing the kiku.torvatro file during pattern import produces a file that readers misparse. The section code is written as a 22-character string while the header offset counts 18. The maker's code "SELBEVEL__" is ten characters while only six are counted, so every later field is shifted. Overwriting an existing file can also fail because the pattern file opened when checking for an existing kiku file is still open. The header should match what readers expect, and overwriting should work.

At present the writer closes number 55 and opens KIKU_fullpath, then writes "CODE_TORVATRO_DEB KIKU", which is 22 characters, while adding only 18 to adresses. It then writes lo_EBSD.Constructeur_cliches whole and adds 6. The existing comment already admits that the count matches only when the configuration strings are six characters long, and "SELBEVEL__" is not. Readers take 18 characters for the section code, with KIKU as the last four, and 6 for each configuration string. So I change the code to "CODE_TORVATRO_KIKU", exactly 18 characters, and write Constructeur_cliches.Substring(0, 6), which gives "SELBEV". I do not change the increments, because they already describe what readers consume. Substring(0, 6) throws if the string is shorter than six characters. The constructor codes here appear to be padded, but that still needs a look. Configuration_cliches values such as "TKDOA_" are already six characters.

The other problem is the lock. MAIN.check_if_kiku leaves file number 66 open on the pattern file, so I also call FileClose(66) before FileOpen(55). Elsewhere, the full paths are built before the existence check, and the load handler reads the map size. A test should write a header and confirm that the section code and constructor fields sit at the offsets adresses predicts, that a reader recognises KIKU, and that rewriting an existing file after the check succeeds.